The Logic project doesn't compile. Several RTCLogic members exist in full in two partial-class files at once, so the compiler rejects the class for duplicate definitions. The affected members are the Column 8 Value cell update, removing a calculation item, creating and deleting RTCHeader items, moving a grid row up or down, calculating the RTC GridResult, returning the RTC xml, and the mismatch-flag check. Each member should be built from exactly one place so the assembly compiles and callers keep the same signatures. The copies that are not built should stay in the source for reference.

RTCLogic is a static partial class spread over several files. In this file the Methods region holds complete bodies for members that also have full definitions in sibling files. The Column 8 Value update and the calculation-item removal also live in RTCLogic.10.cs. The RTCHeader item creation is duplicated in RTCLogic.3.cs, and the deletion and the RTC xml getter in RTCLogic.6.cs. Move-row-up is in RTCLogic.8.cs, move-row-down and the mismatch check are in RTCLogic.7.cs, and the GridResult calculation is in RTCLogic.5.cs. Two identical signatures in one partial class is a hard compile error, so nothing downstream builds until each member has a single live definition.

I'm not deleting the duplicates or renaming them. Deleting throws away a body that may still differ in detail from the kept copy, and those differences are worth comparing later. Renaming would leave dead members around, and anyone comparing would have to chase the new names. Instead I'll wrap each duplicate in a conditional-compilation block keyed on a symbol the project doesn't define. Each block gets a short comment naming the sibling file whose copy is built. The text stays readable and the build sees one definition. The same treatment is going onto other partial classes and onto duplicated fields such as the log field, so this follows one consistent convention. The members that are unique here keep compiling exactly as before: UpdateCellValuePassthrough and the CompanyIncomeCategory split into Refined and Unrefined lists.

The boundaries need care. Each block must enclose the XML doc comment together with the whole method body, so no orphaned summary gets attached to the next member. The blocks must also sit inside the region markers: the first opens after the Methods region start, and the last closes before its end, so the region directives stay balanced. Neighbouring duplicates still get separate blocks, each with its own comment, so the reference to the kept file stays accurate per member. Excluding these bodies may leave some using directives unused in this file. That is only a warning, but it's worth a look. I also need to confirm that every caller's signature matches the copy in the sibling file.

A check should pin down that the project compiles with no duplicate-member errors. Each of these members, for example the row-move, GridResult and xml methods, should resolve to exactly one definition. Existing behavioural tests for those operations should then run against the sibling-file implementations.